The segment business object (table saSegmento) no longer builds against the reworked column-mapping attributes in the base library. It still imports DatabaseTableATR as an ordinary namespace and describes its columns with the old Spanish domain names, LetraNumero and Texto. The other administrative objects, such as banks, cost centres, zones and locations, are moving to the new SQL-style domains. Segmento needs the same move so the project compiles again. Its mapping must stay the same: fixed-width codes, variable-length text, and the same sizes, key flags and CRUD values.

Right now SegmentoBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, and refers to ColumnDomain values by their old names. The fixed codes (the "Campo" class-level column at size 6, and Co_Seg and Co_SegOri at size 8) are declared as LetraNumero. The descriptive and account columns (seg_des, c_cuenta, p_cuenta, dis_cen) are declared as Texto. The sibling objects are moving to a form where DatabaseTableATR is brought in with using static. That form only makes sense if DatabaseTableATR is now a type and not a namespace, so ColumnDomain is probably nested inside it. In those siblings the domains now read Char, VarChar and Integer. Until this file follows, its import and every domain reference are probably broken.

The translation should keep meaning, not just make the compiler happy. LetraNumero marks short codes that also serve as keys, so Char fits. This matches Co_Ban, Co_Cen and Co_Zon in the siblings, which all become Char. Texto columns are free text of up to 60 characters, so VarChar fits, as Des_Ban and Des_Cen do. I could instead fully qualify each ColumnDomain reference, or look for compatibility aliases for the old names. But the siblings have settled on using static and the new names. Matching them keeps the business objects consistent and avoids depending on aliases that may not exist.

Everything except the domain should stay as it is. The sizes (6, 8, 60), IsPk, GetObjectOld, Nullable, IsDescripcion and the numeric CRUD values (16, 7, 12) keep their current values. The location object switches to named CRUD constants, but I won't convert these numbers here, because I haven't verified that they map one to one. One edge case is dis_cen. It carries no Size, and its comment calls that out. I need to look at how the base layer treats a VarChar with no size, whether it defaults, errors, or becomes unbounded, because Texto may have been handled differently. The using Drarara.Base.DefinicionBO line stays alongside the static import. I should confirm the two don't give ColumnDomain or DatabaseColumn conflicting meanings.

A test should read the DatabaseColumn attributes off SegmentoBO by reflection and pin down each column's name, domain, size, key flag and CRUD value: "Campo" as Char 6, Co_Seg and Co_SegOri as Char 8 keys, and the three sized text columns as VarChar 60. Ideally it also checks the SQL parameter types the base layer builds for an insert and for an update that changes the code. That would show that the change of the key through Co_SegOri still finds the original row.